In RateController, the field that sets how many calls pass before the rate popup appears is named `_num`, which says nothing about its purpose. Rename it so that anyone reading or tuning the popup timing can see at once what the number controls.

The counter logic reads a saved count stored under `_rateKey`. If the count equals `_num`, it stores `_num + 50` so that no branch matches again, and it returns true. If the count is below `_num`, it stores the count plus one. The comments already describe this in terms of `_num`, but the field name does not tell a reader that it is the threshold of calls before the popup shows. I'm renaming it to `_showAfterCalls`, which states that meaning. I prefer the rename to an extra comment on the field, because every comparison and the comment that mentions it then read correctly on their own.

This is a pure rename with no change in behaviour. The value stays 10, and the stored sentinel is still the threshold plus 50. Every use in the comparisons, in the save call and in the comment has to switch to the new name. The field is private, so no other file should be affected, though a quick search for `_num` is worthwhile. A test should confirm the same sequence as before: the count rises up to the threshold, the popup shows once, and it does not show again after that.